Inserting variables into an e-mail template's address and subject fields misbehaves. When the Bcc box has focus and I pick variables, they end up in Subject instead of Bcc, and picking them with the To box focused puts nothing in To. Opening the variable list in HTML mode can crash when there are no HTML variables loaded. Adding a translation for a document that has no stored translations yet also fails. Variables should land in whichever field I was editing, and both the variable picker and new translations should work on documents with no prior data.

In the variable-insert handler, the code calls htmlEditor1.FocusHTMLEditor() before it checks which textbox was focused. Once the editor has taken focus, txtBcc.Focused, txtFrom.Focused and txtSubject.Focused are probably all false, so the insert would usually fall through to the HTML editor. On top of that, the Bcc branch writes to txtSubject, and the chain has no branch for txtTo at all. The comment even records the Bcc-into-Subject behaviour, as if it were intended. I'll take a snapshot of the four Focused flags right after the dialog returns OK, before focusing the editor. The branches then use those saved flags, Bcc writes to txtBcc, and a To branch writes to txtTo. Addresses keep the ";"-joined form with a trailing ";", Subject keeps the space-joined value, and the editor stays the fallback. I'll drop the Bcc sentence from the comment. I won't reorder the FocusHTMLEditor call, because the loop over CheckedItems may depend on the editor being focused. Snapshotting is the least invasive option.

When building the variable list, the radioBtnHtml branch iterates DtHTMLVariables.Rows with no null check. If the HTML variables were never loaded, that throws. Guarding with a null check means the list simply has no HTML entries, which is the sensible result.

SetTranslations falls through to AddNewTranslation when no stored row is found. Its doc comment says this requires a non-null translations table, so a document that never had a translation fails. Before adding, I'll check whether ErpDocTranslationsDataTable is null. If it is, I'll create an empty table with the right schema by querying jalvoTraDocumentTranslations for this recid and wlOperatorID and cloning the result, then set the TableName. Cloning copies the columns and no rows, so AddNewTranslation gets a compatible table to append to. The TableName probably matters for whatever saves the table later, and that still needs a look. I'll update the doc comment to say the table is created when missing.

Tests should cover several cases. Picking variables with Bcc focused fills Bcc with "a;b;", and To behaves the same way. Subject gets "a b". With no textbox focused, the text goes into the editor. HTML mode with a null variable table shows the list without throwing. A first translation on a document with no translations table produces one new row seeded with the default subject and body.